A doc comment about implicit enum values, which says st890e is 0 and st890g is 1, sits above eMarker next to a second summary block. It belongs to eStationType. It should document the enum it describes so that readers and IntelliSense show it on the right type.

Right now eMarker is preceded by two consecutive summary blocks. The first says that no explicit values are given, so st890e is 0 and st890g is 1, and that inserting a member before them would renumber both. The second is eMarker's own note that eGoto.MarkerN is -N. Two summary blocks on one type is malformed XML documentation, and the first clearly talks about station types, not markers. eStationType itself, whose first member is st890e, has no comment at all.

I'll move that block, unchanged, to sit directly above eStationType. eMarker keeps only its own summary. This is better than merging the two into one summary, because the renumbering warning only makes sense on the enum whose members it names. Nothing else in this file needs to change. It's worth checking that no other enum was meant to carry this note. No runtime behaviour changes. A doc build without duplicate-summary warnings is the only practical check.